The offline merchant fund client hands back whatever the UnionPay endpoint returns without checking the response signature. Nothing confirms that a reply was signed by the platform's key. A reply whose signature does not match the configured business public key should make the call fail with a cryptographic error instead of being deserialized and returned. The certificates loaded for signing and verifying should also be released after each use. A request's date and time should come from the same instant, so they cannot disagree around midnight.

Right now the generic post helper sends the request, reads the body as a string, logs it with the SrcReqId and deserializes it straight into TReturn. The typed result is the first place anything is checked, and the signature is never looked at. I want to verify before deserializing, using the same building blocks the tests already use: GetParamsString to build the canonical string and VerifySign against options.BusinessPublicKeyFile with UTF-8. I'll throw a CryptographicException that names the SrcReqId when verification fails.

I won't build the parameter set from the deserialized TReturn. The model may not declare every field the platform signed, and reformatting values through typed properties could change the text. Instead I'll parse the raw body as a JObject and take every property except "signature". Scalar values go through ToString with the invariant culture, and nested objects or arrays are serialized compactly. One thing still needs a look: JObject.Parse's default date handling may turn date-looking strings into DateTime and print them differently. A missing signature turns into an empty string and should probably just fail verification. A body that isn't JSON will now fail at parse time instead of inside DeserializeObject.

Since verification now runs on every response, the X509Certificate2 instances in Sign and VerifySign should be disposed with using declarations rather than left for finalization. Separately, BaseRequest sets SrcReqDate and SrcReqTime with two DateTime.Now calls. I'll move that into a constructor that reads the clock once. For tests, the existing check that appending a zero to canPayAmt breaks verification stays. I'll add a case that configures BusinessPublicKeyFile with the merchant certificate instead and asserts that TradeMerchantQuery throws CryptographicException.